Every time the camera device list is read, the capture class opens a new RvcLib instance for device 0. The instance opened by the previous read is never closed, so repeated listings leak device handles. Each listing should release the instance from the read before it. Flash control should keep using the instance opened by the latest listing, and the existing tests should confirm both behaviours.

Right now ListDeviceName calls RvcLib_Initialize, stores UVC_Open(0) in dwDevInst, and builds the names from the DirectShow video input devices. Nothing closes the earlier dwDevInst, so each read leaks one open instance. Flash writes go through dwDevInst, which means it has to stay open until the next listing replaces it. That rules out closing it at the end of the read. Instead, just before the new UVC_Open, I close the old instance if dwDevInst is nonzero. The zero check covers the first read, when nothing has been opened yet. I also update the property's doc comment.

For the test, I call GetListCamera to trigger one listing and take the instance number from the last UVC_Open call. Then I read ListDeviceName again, assert that the names are unchanged, and assert that "UVC_Close <that instance>" appears in the recorded calls. That pins down that the earlier instance is released. The flash test compares an exact call sequence and already filters out UVC_Open, so it also has to ignore UVC_Close, or the new calls would break it.